The sale view's code-behind still declares itself in the old Ixbenix.View.Sale namespace and imports everything from Ixbenix.* namespaces. The project is moving to Pos_dk as its root namespace, and the other partial pieces of DynamicSaleView and the sale views are moving with it. This file has to follow, or the partial class splits across two namespaces and the build breaks.

Right now this file's usings point at Ixbenix.Helper, Ixbenix.Models, Ixbenix.Repository, Ixbenix.Services.Print, Ixbenix.ViewModels, several Ixbenix.View.* namespaces, Ixbenix.Reader and Ixbenix.Enums. It also has the alias SaleLine = Ixbenix.Models.SaleLineModel, and it uses a file-scoped namespace Ixbenix.View.Sale. The sibling partial files of DynamicSaleView are being moved to Pos_dk.View.Sale. If this file stays behind, the compiler treats its part as a separate class. The XAML-generated half then probably won't match, and the Ixbenix.* imports won't resolve once the target namespaces are renamed.

The fix is a straight prefix swap from Ixbenix to Pos_dk across every using, the alias, and the namespace declaration. The file-scoped namespace form stays as it is. Another sibling file has a lone IxbeNix.Services import with different casing, and that is becoming Pos_dk.Services as well. Here every prefix is spelled Ixbenix, so no casing variant needs handling. Third-party usings such as Verifone.Vim.Api, MaterialDesignThemes.Wpf and Newtonsoft.Json keep their names. The type aliases for ListView and Path also stay unchanged. Other places still need a look for the old prefix: the XAML x:Class attributes, resource URIs, project RootNamespace settings and fully qualified references in code bodies. No behaviour test applies here; the proof is that the solution compiles and the sale view still opens.